In the substitute-set reading loop, a local variable is named as if it held a length, but it actually holds the set's component mask and flag bits. A comment has to warn readers about this. The name should say what the value is, so the code explains itself and nobody mistakes it for a size.

Inside the loop over numberOfSubstituteSets, each iteration reads a ushort into substituteSetsLength. It then passes that value straight to ReadComponentMaskAndFlags, which fills in substituteTypes and isUnidirectional. The value is never used as a length. The comment above it even admits the name is wrong. Anyone scanning the parser could easily take the name at face value and try to use it to skip bytes or size a buffer. I'd rather fix the name than keep a comment that explains it away.

I'll rename the local to componentMaskAndFlags to match the parameter purpose of ReadComponentMaskAndFlags. I'll also cut the comment down to a short note on what the ushort carries. This is purely a rename. The read order, the byte reads for the region level mask and position that follow, and the values produced all stay the same. No other references should exist outside this loop, but I'll build to confirm. Existing parsing tests should keep passing unchanged, and no new test is needed.